On the level map, every level button shows the same stars, taken from whichever level was last played instead of its own saved score. Clicking a level after playing an endless game can also start it in endless mode. Each unlocked button should show its own level's stars, and a level click should always start a campaign game.

Right now the levelitem setup reads PlayerPrefs "levelgame", the last played level, and uses that number both for the unlock check against MaxLevel and for the "ScoreLevel" key. That is why every button on the map shows identical stars, and why none show anything once the stored level is above MaxLevel. Each button's name is already its level number, and the click handler already converts it with System.Convert.ToInt32(name) to set "levelgame". So the star lookup should use that same number. With that, the existing a <= MaxLevel check gates each button on its own level, and locked levels stay blank. Scores that match no star branch still show no stars.

The click handler sets "statusDan" and "levelgame" but leaves the mode alone. A previous endless session probably leaves "Mode" set, so the level would load as endless. I'll set "Mode" to 0 there before loading "Lever1". Tests should give several levels distinct scores and check that each button shows its own stars, with locked ones empty. They should also set Mode to 1 beforehand and check that a level click ends up not Endless.